In the UserUnitListData score calculation, the wall and non-wall branches hold their status values in locals named num through num6. A reader cannot see which number is Hp, Atk, Def or Cure without going back to each GetStatus call. That makes the weighting formula hard to check against the comment that describes it. The locals should be named after the stats they hold. The computed result must not change.

The method picks a branch on isWall. For a wall, it reads Hp, Atk, Def and Cure, each with eCoreSelect.both, into num, num2, num3 and num4. It then returns num + num2*3 + num3*6 + num4*7. For any other unit, it reads Atk and Cure into num5 and num6 and returns num5 + num6*1. The comment says walls weight Hp 1, Atk 3, Def 6 and Cure 7, and gives 1000/200/100/50 giving 2550. To check that against the code, you have to map each numbered local back to its GetStatus argument by hand. Naming the locals hp, atk, def and cure turns the formula into a direct match for the comment. Each branch is its own block scope, so I can reuse atk and cure in the else branch without a clash.

This is a rename only. The GetStatus calls, their eStatusType and eCoreSelect arguments, the multipliers and the evaluation order all stay the same, including the redundant cure * 1f. I'm keeping that factor because dropping it would be a separate change in behaviour-neutral clothing. The names don't leave the method, so nothing else needs updating. If there is a test, it should pin the wall score for the comment's example to 2550. It should also check that a non-wall unit's score is exactly Atk plus Cure.